When the realtime connection is opened a second time, for example on a reconnect attempt or when joining another room, the old socket is never closed, so several can stay open at once. Leaving a room on purpose or quitting the app also closes the socket in a way that the client treats as a lost connection, and it then tries to reconnect. Only one connection should ever be open, and a deliberate disconnect or shutdown must not trigger a reconnect.

Right now the connect method assigns a fresh WebSocket to `websocket` and never touches the previous one, so it lingers. The OnClose handler starts `TryReconnect` whenever `_isReconnecting` is false. It cannot tell a deliberate close apart from a drop. Both the quit path and the disconnect method await `websocket.Close()` while the field still points at that socket, so their own close kicks off a reconnect. During shutdown that probably fails as a coroutine that cannot be started.

My fix is to close any existing socket before creating the new one. Each OnClose handler captures its own socket and reconnects only if it is still the current `websocket`. The quit and disconnect paths clear the field before closing, so their handler sees itself replaced. I prefer this to a separate "intentional" flag because it also covers a socket superseded by a new connect, with nothing to reset. The close of an old socket is fire-and-forget. The tests should check that a load logs "Verbindung verloren" for the replaced socket, and that after room_closed both clients log it without "Coroutine couldn't be started".